Three conversion and file-writing behaviours are wrong today, and the tests should cover the corrected ones. A monthly rule whose weekday carries an ordinal, such as "-1FR" for the last Friday, is not sent as a plain weekday plus a set position. The UTC+7 offset resolves to the wrong zone name, a duplicate of the UTC+6:30 entry, when it should be "Asia/Bangkok". Writing a file to a path that cannot be written reports success. These bugs upload wrong recurrences, mislabel time zones, and hide lost data, so each needs a regression check.

The file-writing helper `Util.writeToFile` catches any exception from the write, logs it, and then falls through to `return true`. Its own comment says only bad arguments return false. A caller that persists state therefore cannot tell when the write failed. The intended behaviour is that the catch sets `errorNo` to `ErrorNum.ERR_FILE` and returns false. I check that by writing to a path inside a directory that does not exist, built from the test's own file name plus ".missing", so nothing outside the temp directory is touched. `Util.errorNo` is static, so I reset it to `SUCCESS` afterwards and the later assertions in the same test start from a clean state.

The offset table lists "Indian/Cocos" twice: once for 6:30 and again for 7 hours. The second entry should be "Asia/Bangkok". I add an assertion that `convertOffsetToGALLALIATimeZoneName(25200)` returns that name. It sits next to the existing checks for 19800, which gives "Asia/Colombo", and for the unknown 12345, which falls back to "Asia/Taipei". Those show that an exact match and the fallback both still behave.

For recurrences, the existing last-Friday case already passes `by_day` as "FR" with a separate `by_setpos` of "-1", and the upload string carries both. An rrule can also put the ordinal inside `by_day` itself, as "-1FR", with no `by_setpos`. That form should produce the same `by_day=FR&by_setpos=-1` pair. I add a case with id 6 that uses `count` 3 instead of `until`, and check that the string contains `&count=3` after that pair in the same order. The splitting of the ordinal belongs in the rrule conversion code, which still needs a look to confirm how it parses a signed prefix. A positive ordinal like "2MO" probably takes the same path.

Other pieces change alongside this one, such as the UTF-8 form encoding and the `?.` guard on the timezone fallback, but their tests live in other test classes. Here I keep to the three conversion and file cases.